The property-grid helpers in VelriFen.Globals.PPGridOp do nothing today. SetPropertyVisibility and SetPropertyReadOnly are empty, and GetPropertyVisibility and GetPropertyReadOnly always return true. Callers who try to hide a property or lock it from editing at runtime see no change in a PropertyGrid. The read-back also reports values that are wrong. Hiding and read-only should take effect in a real PropertyGrid, and the getters should report the true state. A property that declares no [Browsable] or [ReadOnly] attribute of its own must be left alone.

Right now the two setters in PPGridOp have empty bodies, and both getters return true no matter what. The grid reads BrowsableAttribute and ReadOnlyAttribute from TypeDescriptor.GetProperties, so I need the attribute instance that the descriptor hands back to actually change. The usual trick is reflection on the attribute's private bool field. The field name differs between runtimes, so I will set every non-public instance bool field on the attribute type rather than hard-code one name. Each getter then reads Browsable or IsReadOnly from that same descriptor attribute.

The main trap is the shared default instance. A property with no declared attribute gets BrowsableAttribute.Default or ReadOnlyAttribute.Default. Mutating that instance would hide or lock every plain property in the process. So I check with ReferenceEquals against the default and return without changing anything. The cost is that the property must declare the attribute itself. The change also applies to every object of that type, not just the one passed in, because the attribute instance is per type. I will document both points in the class summary. Lookup stays by string name, so a wrong name will probably throw on the null descriptor. That is acceptable for now.

The test should use a small class with [Browsable(true)] Baud, [ReadOnly(false)] Port and an unattributed Plain. It hides Baud and Plain, marks Port read-only, and checks the getters: Baud is hidden, Port is read-only, and Plain is still visible. Then it hosts a PropertyGrid in a shown Form and walks up from SelectedGridItem to the root. Baud should be absent, Port's descriptor should report IsReadOnly, and Plain should still be present.